Recovery anchors can only be read as a whole directory at once. Code that already knows which anchor file it wants has no way to check just that one file. Reading everything and picking out the result by name is wasteful, and it cannot tell "this file is not there" apart from "this file is broken". I want a single named anchor file to be checked exactly as strictly as anchors are stored: envelope, version, MAC under the credential key, name matching its content, then server and owner. The caller should get a precise outcome for that one file.

Today the store offers `ReadAll`, which returns a list of results. A caller that holds one file name has to go through every anchor to learn about one. Worse, when the file does not exist, that caller gets no result for it at all, rather than a clear Missing. The resolver already filters on `RecoveryAnchorStore.ReadStatus.Valid`, so the status type is nested in the store, and callers still using the old `AnchorReadStatus` name need updating. I'll add a per-file read that returns a `ReadResult` with the file name, a status and, where it makes sense, the anchor.

The order of checks matters. I start with `Check(credentialKey)` and reject names that `ValidName` refuses, so only well-formed anchor names are ever turned into a path. Then I report Missing when the file is absent. Files longer than `MaxFileBytes` are Invalid before anything is buffered. The envelope comes next: a version mismatch is UnsupportedVersion, and bad JSON, bad base64, bad hex or null fields are all Invalid. The MAC is compared with `FixedTimeEquals` against `HMACSHA256` of the raw payload before the payload is trusted enough to parse. A mismatch is Untrusted, not Invalid. Only then do I deserialize the anchor. It must already equal `Normalize(anchor)`, and `NameOf(payload)` must equal the file name, so a renamed or non-canonical file is Invalid. A server mismatch is WrongContext, and so is an owner mismatch, but only when an expected owner is given. WrongContext still carries the anchor so the caller can see what it was. `ReadAll` should probably apply these same rules; I need to look at how it does its checks now.

Tests should pin each outcome down:
- a missing file gives Missing
- a bad name or an oversize file gives Invalid
- a version bump gives UnsupportedVersion
- a payload tampered after signing gives Untrusted
- a valid file copied under another name gives Invalid
- a non-normalized anchor gives Invalid
- a wrong server gives WrongContext, with the anchor attached
- a null expected owner skips the owner check
- an intact file gives Valid